Works 18 to 26 have been added to the catalogue, with their countries, galleries and screen coverage, but the class that sorts works into tiers and filters does not know about them. Since a custom source keeps only whitelisted works from a search, none of the new works can ever be shown. Some galleries, such as the Hermitage, MoMA, Orsay and Guimet, would hold nothing a user could see. Each new work should get its tier and orientation, and the photo, religion and portrait filters should cover the new works that belong there.

Today `WhiteList` sorts works 1 to 17 into tier sets, each split into a wide set and an upright `_blur` set. `Images2` and `Images34` are empty, and their comments explain this: every work of tier 2, 3 or 4 is upright. The content filters sit below these sets. `ViolentImages` holds 2 and 6. `PhotoImages` holds only the Venus de Milo (4). `ReligiousImages` holds 6, 7, 8 and 17. `PortraitImages` holds 1, 9, 16 and 17. Works 18 to 26 appear nowhere in the class, even though the country lookup, the gallery coordinates and the coverage blacklist already name them.

That gap is the real problem. The custom source keeps only what `MyData.WhiteListImages()` returns. That method is probably built from these tier sets, so a work missing from them is dropped, whatever the other tables say about it. A new test will state the same rule for every gallery: each one in the galleries data must hold at least one work that is whitelisted and is not in the nude or violent sets. The Hermitage (21), MoMA (24, 25) and the Guimet (22) hold only new works, and the Orsay (23) does too, so they fail until the new works get tiers.

I will place each new work by tier and by shape. Wide works go in the plain set and upright works in `_blur`. That gives 22 and 25 in tier 0, 19, 21, 23 and 26 in tier 1, and the Sarcophagus of the Muses (18) and the Migration Series panel (24) in tier 2. Those last two are the first wide tier 2 works, so `Images2` stops being empty. Pochaiv Monastery from the South (20) is the first wide work of tier 3 or 4, so it goes in `Images34`. The comments on both sets no longer hold and need rewording. I could instead move those works into the blur sets so the comments stay true, but that would misstate their shape, and the coverage data already treats them as wide images.

The filters need the same care. The sarcophagus is a photograph of an object, like the statue, so 18 joins `PhotoImages`. The Feast in the House of Simon the Pharisee (21) is religious. Homage to Cézanne (23) and Van Gogh's Self-Portrait (26) are portraits. I will update each comment that lists the works by name. No new work belongs in `ViolentImages`, so it stays {2, 6}. I still need to check the nude set, which I will probably leave alone.

One edge case matters. Each new id must appear in exactly one tier set, because listing a work twice could bias how often it is picked. The test should fix the per-gallery guarantee above. The existing check that data holders refer only to works in the catalogue should still pass once every id from 18 to 26 exists.